Two booking paths in the site have no test coverage. With AIG insurance active, nothing checks the child-age rule on the insurance travellers page: an eight-year-old child should be accepted and the visitor sent on towards payment, while a baby born thirty days ago should be turned away with the minimum-age error. Nothing checks a flight payment coming back from CyberSource either. A signed ACCEPT for a flight should land the visitor on the flight's reservation-waiting page, marked as paid. If either path breaks, insured children or paid flights could go wrong without anyone noticing.

The test class for these pages already drives the visa confirmation through the controller, with the session and settings prepared by helpers such as Settings, Controller and TravellersForm. I want to extend it with two scenarios that are not covered: the age check on the insurance Travellers action when AIG is active, and the CyberSource Receipt action when it is handling a flight's return.

For insurance, I make it one theory with two rows so the accepted and refused cases use identical setup. A child of 8 × 366 days is safely past eight years whatever the leap years, so the answer should contain "SuccessPaymentGateWayUrl". A child of 30 days should produce "Ins.Error.MinYoungerAge". I set AIG_IsActive to "1" and the payment provider to telr in the settings. I also fill OBVATOStaticData.ST_PORTAL_SETTINGS with a single vw_PortalSettings row whose PG_Provider is telr, because the action probably reads the provider from that static list as well. The session gets an Ins_Search_RQ with one adult, one child and a product at NetPrice 60. I fill the travellers form for Ann and Tim, then overwrite only the second passenger's DateOfBirth, so the child's age is the one thing that differs between the two rows.

The refusal text comes from the database. I do not want the test to depend on real wording, so I point the OBVATOEntities connection string at a SqlServerListener that has no rows. The text then falls back to its key, and I can assert on "Ins.Error.MinYoungerAge" directly. Starting the site with that connection string probably repoints the data layer's static configuration at the listener. After the call I re-run STPConfigurationAccessor.Configure with the shared factory's IConfiguration, so later tests in the "ZentaVik static state" collection do not inherit a dead connection. I assert on the serialized JsonResult value and not on a typed shape, because the result is an anonymous or loosely typed object.

For CyberSource, the hand-off leaves the return address in TempData under "CyberSourceRedirect". For a flight that address is /Flight/Home/ReservationWaiting. I post a form that HotelAndVisaPagesTests.CyberSourceAnswer builds for "ACCEPT" signed with the key "k1", and I set CyberSource_SecretKey to the same value so the answer is taken as genuine. That helper has to be reachable from this class. The other test file is gaining the cryptography and text usings it needs, and it probably needs to be static and public there.

The Receipt result should be a RedirectToActionResult to the ReservationWaiting action with area "Flight". It should not be a plain URL redirect or a hotel or visa page. The waiting page posts @TempData["PaymentSuccess"] on to ReservationProcessing, so I also assert that TempData holds "True". That value is what actually tells the flight flow the payment went through.

This file needs usings for MELTAFEN, where the static portal settings live, and for Microsoft.Extensions.Configuration, for IConfiguration. I use no real network or database. The only external pieces are the empty SQL listener and a locally signed answer, which keeps both tests deterministic.